When exhaustive evaluation is switched on, the first-match rule chains such as fp_OK and fBK_OK report the wrong value. Every alternative runs, and each one overwrites the output, so the caller gets whatever the last sub-rule wrote. That can come from a sub-rule that failed, even though the chain returns true because an earlier one succeeded. The output should come from the first alternative that succeeds, the same as in normal evaluation. Turning on exhaustive evaluation for tracing or diagnostics must not change the computed loads and factors.

Today fp_OK calls fp_OK_Sub1 with out fp. It then runs through Sub2 to Sub17, each guarded by !successful|outputAllEvaluations, and each assigning successful = fp_OK_SubN(..., out fp) || successful. The sub-rule call comes first in that expression, so it always runs once the guard lets it through. Because it takes fp as an out argument, it always overwrites fp. With outputAllEvaluations on, all seventeen run. The boolean result correctly stays true once any of them holds, but fp ends as the last sub-rule's output, whether or not that sub-rule succeeded. fBK_OK has the same defect with two alternatives. The comments even describe the overwrite as the intended behaviour.

The root cause is that the shared out parameter doubles as scratch space for every attempt. Exhaustive mode is meant to add evaluations, probably for tracing. It should not change which alternative supplies the answer. So the fix is to separate "did this alternative hold" from "does its value become the result". Each later sub-rule writes into its own fresh local through out var. I copy that local into fp, and set successful, only when the sub-rule returned true and nothing earlier has succeeded.

The expression itself suggests a shortcut: flip it to successful || fp_OK_SubN(...). That stops the overwrite, but only because it skips the call entirely once something has succeeded, and skipping the call defeats exhaustive evaluation. Saving fp before each call and restoring it afterwards would also work, but it is clumsier across seventeen steps. The out-var-and-guard form keeps every call running and reads the same at every step. The locals have distinct names, fp2 through fp17, though an out var declared in an if condition that is itself the body of a guard is scoped to that body and would not collide otherwise. The nested if sits directly as the body of the existing guard, so no braces change. I keep the | in the guard as it is.

One edge case needs care: the chain where every alternative fails. Sub1 still writes fp directly. Later failures no longer touch it, so fp now holds Sub1's output rather than the last sub-rule's. Callers probably should not read the value on a false return, but that still needs a look. Without exhaustive evaluation, the guard still stops the chain at the first success, so behaviour there only differs in that all-fail case.

The same pattern appears in other rule bases. That includes fBK_OK and Tr_OK in the other styles, Pld_OK with its rtsExhaustive flag, and the ___ret chains for pExmax_OK and pExternalPressureStatic_OK, which return early when not exhaustive. All of these get the identical treatment, and their summaries need rewriting so they no longer claim the later output wins. There are probably further generated chains elsewhere that I should search for.

A test should run fp_OK, or a small two-alternative chain like fBK_OK, with exhaustive evaluation on. If Sub1 succeeds with one value and Sub2 succeeds with another, the result must be true and the output must be Sub1's value. If Sub1 fails and Sub2 succeeds, the output must be Sub2's value. If Sub1 succeeds and Sub2 fails, the output must still be Sub1's value. The test should also count calls, to confirm that every sub-rule still runs in exhaustive mode and that the chain stops at the first success otherwise.